Two problems on this menu screen. When the menu list is rebuilt shorter, the selection cursor can point past the last item. The two title letter images, G then O, also overlap or leave a gap unless they are the same width. The cursor should stay on a valid entry, and the letters should sit edge to edge.

The menu rebuilds menuItems in a switch, and in one case the list ends with "Exit". Nothing clamps selectedEntry afterwards. If the list gets shorter, for example after a sign-in change, the old index can be at or beyond menuItems.Count. Drawing the cursor or accepting a selection at that index would then go wrong. Right after the rebuild I'll clamp selectedEntry to menuItems.Count - 1. Resetting to zero would work too, but clamping keeps the cursor close to where the player left it. I'm assuming the list always has at least one item, since the case shown adds "Exit", so the clamp can't go negative. That still needs a look for the other cases.

The title draws textureG at x 176, then textureO at xpos plus textureO.Width. The offset has to be G's width, because O begins where G ends. The other screens get the same width fix. A test should rebuild a shorter list with the last entry selected and check that the index stays in range.